Several small data utilities misbehave. Common.UID.Int64 builds its value from the ASCII codes of the GUID's hex text, so each byte can only take one of 16 values. The string Format extension discards its result. Reflection setters should tolerate null values and unknown member names, and JSON resources with accented text should read back intact. I want these fixed and covered by the data tests so the IDs, formatting and resource loading can be relied on.

UID.Int64 currently takes Guid.NewGuid().ToString("N"), turns it into ASCII bytes and reads the first 8 as a long. Those bytes are always codes for '0'–'9' or 'a'–'f', so only 16 byte values ever appear and most of the 64 bits are wasted. Reading from ToByteArray() gives real GUID bytes instead. The loop that rejects 0 stays, and the summary should say it reads 8 of the 16 bytes. The test should gather the bytes of about 50 IDs and check that more than 16 distinct values appear, which the old form can never reach. StringExtention.Format assigns to its by-value self parameter, so callers get nothing back. It should return the string.Format result, and a test should check that "".Format("a{0}", 1) gives "a1".

In the same tests I want to pin down that SetFieldValue and SetPropValue given null reset count and type to their defaults, 0 and LocaleType.EN. Setting a name that does not exist should do nothing rather than throw. The setters probably need a look to confirm they handle both. For JSON, I write "Café" to Data/Resources/accents.json and read it through a default JsonResourceFileSystem, so a wrong encoding shows up. DataContainer.Load also points at "Data/text/" while the folder is probably "Text", which matters on case-sensitive systems. I need System.Linq for the byte count.